Creating the series help context fails entirely when the help service can't be reached, because loading the roles list throws out of the constructor. The other selection lists already log and carry on. Roles should behave the same way: an unreachable service should leave the roles list empty, not prevent the help context from being created.

The SeriesHelpContext constructor loads the overview help and then the five selection lists. Every loader wraps its service call in a try/catch that logs through SELLARIOLogging.WriteError, except LoadRoles. LoadRoles clears _RoleItems, calls SeriesOnlineHelper.LegalProxy().GetAllRoles() and copies the results in. Any exception from the proxy escapes, and because the constructor calls LoadRoles, one unreachable endpoint stops the whole context from being built. Its own doc comment records this gap. I could catch the exception around the LoadRoles call inside the constructor, but callers can also invoke LoadRoles directly, so matching the pattern of the other loaders inside the method is more consistent.

I'll wrap the clear and fetch in a try and log "Error while loading Help Roles" with the "Help Load" category. The clear happens before the call, so a failure leaves the list empty rather than stale. The doc comment goes, and the constructor comment changes to say every loader catches and logs. A test should construct the context with no server known and assert that it is created, with RoleItems and CategoryItems empty.